The database tests build a password-protected Jet connection to a data file in two separate places. One is the helper that checks whether a file opens with a given password. The other is the compaction test that reopens the backup. Each spells out the same provider string and creates the connection the same way. If the connection format ever changes, both copies have to be found and kept in step. I want one place in the test class that produces such a connection, with both tests relying on it and behaving exactly as they do now.

Right now `OpenWith` and the compaction test both call `Activator.CreateInstance(SubMain.VJDBConn.GetType)` to get a connection of the program's own Jet kind. Each then assigns a connection string of the form "Provider=Microsoft.Jet.OLEDB.4.0;Data source=…;Jet OLEDB:Database Password=…;". The only differences are the file and the password. `OpenWith` passes its `password` argument, and the compaction test passes `Setting(3)`. The duplication is small, but the string is fiddly and easy to get subtly wrong in one copy.

I'll add a private shared function in `DatabaseTests` that takes the file and the password and returns a closed `Common.DbConnection` with its connection string already set. It stays closed because the callers differ in what happens around `Open()`. `OpenWith` opens inside `Harness.Run` and catches the failure, while the compaction test opens directly and runs a count query. A helper that also opened the connection would force one behaviour on both, so I leave opening, and disposal through `Using`, to the callers. Building the instance from `VJDBConn`'s runtime type keeps the tests on the same provider class the program uses, rather than naming a concrete OLE DB type.

Nothing else needs to change. Behaviour should be identical, so the existing tests are the check. `OpenWith` should still report a failure for a wrong password and Nothing for a right one. The compaction test should still open the smaller backup with `Setting(3)` and find exactly one 'Compacted2' customer.